Downloading attachments for change control plans fails outright when the stored original file name has no extension. This affects plan files, meeting files and action item files: the user gets an error instead of the file. Those downloads should work whatever the file name looks like. Separately, releasing the edit lock on a plan sometimes throws past the error handling meant to guard it, and it also makes a redundant call. Leaving a document should release the lock once, and any failure during release should be handled the same way as other failures.

The three download actions, DownloadCCFile, DownloadMeetingFile and DownloadActionItemFile, each get the original name from ccDMO. Each then builds the extension with Substring on LastIndexOf("."). When the name contains no dot, LastIndexOf returns -1, so Substring gets a negative start index and throws. That is the crash. Path.GetExtension returns an empty string in that case, so the path becomes the bare fileGuid under the ChangeControl\planNumber folder. The file is probably stored under that name when there is no extension, but I still need to check how uploads name files.

I prefer Path.GetExtension over adding a guard around the existing index math. The same expression is copied three times, and the framework call is shorter and clear at each site. There is one edge to check. For a name ending in a bare dot, the old code yields "." while GetExtension yields "", so the rebuilt file name differs. Windows usually drops trailing dots from file names anyway, so this probably still matches the stored file, but I want to confirm it. The StartsWith(curdir) check and the Path.Combine call stay exactly as they are.

In ReleaseLockOnDocument, the first call to ccDMO.ReleaseLockOnDocument sits outside the try and is then repeated inside it. That means the lock is released twice. It also means an exception from the first call never reaches the catch. Deleting the outer call leaves a single guarded call. Tests should cover downloading an attachment whose recorded name has no extension, a normal name like "report.pdf", and a name with several dots, which should keep only the last segment. A lock-release test should check that the data layer is called exactly once and that an exception it throws is caught.